The game running in our test player does not start up the way it does on a phone. Objects that the real scenes keep hidden, such as shop loading spinners, the update and push-gift popups, the time-cheat alerts, the setting and cloud waits, and the game-over loading and retry panels, come up visible. Three splash objects do the same. Tests then see popups that a player would never see. Quitting also skips the moment when a phone pauses the app, which is when the game saves, so starting the same phone again loses progress. Start-up and quit should both match a real phone.

Right now the main scene has one list of objects held hidden, gMainHidden, and it names only the tutorial manager. Its comment says the game only ever reads that object as shown or not. The splash start-up finds screen_grade and turns Story on, but it hides nothing. The "quit" command only stops gServer if one is running. So any object the scene asset keeps inactive stays active in our player unless we list it, and nothing tells the game that the app is going away.

The rule for which objects need listing is wider than the old comment says. An object has to be listed whenever the game's code reads it or shows it without first hiding it. If it reads the object, it sees the wrong state. If it shows the object, it expects it to have been hidden until then. That covers the shop loading spinners, pop_event's network panel, the force-update, alert-update and push-gift popups, the three MyCheckTimeCheat panels, pop_wait, pop_cloud and pop_need_id under pop_setting, the game-over loading and retry panels, and the two dungeon ticket effects. I am rewording the comment to state this rule and extending the list. Objects the game always hides before use can stay off the list. For the splash scene I am adding a second list, pop_block, pop_event_end and pop_load/error, hidden just after Story is turned on. It needs to run there, because Story and its children must already be active for GameObject.Find to reach them by path.

For quit, the phone's behaviour is that OnApplicationPause(true) reaches every script as the app leaves the screen, and the game saves at that point. I am walking every root in Player.Roots recursively and sending that message to each object. This has to happen before the server stops, in case a save talks to it. Sending to every object, not only the ones I think save, avoids guessing which scripts listen.

Saving only helps if a restart really begins fresh. The test helper is gaining a reboot that puts the game's statics back to their first values before Program.Start runs. A test should play, quit, start the same phone again, and find the progress kept. It should also check that none of the listed objects is visible after start-up.